The values used to tell the compressed-XML routines which kind of document they are handling read exactly like the domain classes. `XmlComprimido.CfeEmitido`, `SobreEmitido`, `CfeRecibido`, `SobreRecibido` and `CfeParaFirmar` look like types, not like a selector for a compressed-XML store. That makes the compression job hard to read and easy to misuse. The entry for CFEs pending signature also does not say that it refers to the audit log (bitácora). I want names that make clear each value picks a compressed-XML store. Behaviour must stay exactly the same: the same rows are inserted and deleted for each kind of document.

The compression job in this class has five near-identical blocks. They cover issued CFEs, issued envelopes, received CFEs, received envelopes and the log of CFEs waiting to be signed. Each block fills a DataTable with the compressed XML and calls `DalServices.InsertXmlComprimido` inside one transaction. It then calls `DalServices.DeleteXmlComprimido` with `dtBorrado` inside a second transaction. Both calls take an `XmlComprimido` value that says which store to touch. Today those values are named `CfeEmitido`, `SobreEmitido`, `CfeRecibido`, `SobreRecibido` and `CfeParaFirmar`.

The problem is naming, not logic. Inside `BelreVex.Cfe.Core` there are real classes called `CfeEmitido` and `SobreEmitido`, and probably others matching the remaining names. An enum member that reads like one of those classes makes `XmlComprimido.CfeEmitido` look like a type reference at a glance, and it invites mixing things up with `TipoReferencia.CfeEmitido` or the notification kinds. The same clean-up is going on for `TipoNotificacion`, where `CfeEmitido` becomes `AvisoCfeEmitido`. So I want the members to say what they are: `CfeEmitidoXmlComprimido`, `SobreEmitidoXmlComprimido`, `CfeRecibidoXmlComprimido` and `SobreRecibidoXmlComprimido`. For the signing log I use `BitacoraCfeParaFirmar`, because that store is the bitácora of CFEs to be signed, not a CFE table.

I could instead fully qualify the class names wherever they clash, or add aliases. That leaves the misleading enum in place for every future caller, though. Renaming the members once fixes the ambiguity at its source, and each call site needs only its argument swapped.

What has to change with it: the `XmlComprimido` enum declaration itself must carry the new names, and every other use across the solution must follow. The risk lies in how `DalServices` turns the value into a table or procedure. If it switches on the members or uses their numeric values, the rename is safe as long as the order and values are kept. If anywhere builds a table name, column name or stored-procedure name from the member's `ToString()`, the rename would quietly point at the wrong object. That path still needs a look before I commit to it. The same applies to any place where these values are persisted or serialized by name.

A test should pin down that the job behaves the same for each of the five document kinds. It should check that rows from the pending table end up in the matching compressed store, and that exactly the rows in `dtBorrado` are removed from the right source. It should also assert that the numeric values of the renamed `XmlComprimido` members are unchanged, so stored data and any mapping keyed on those values keep working.